The daily challenge league sprite can crash or show the wrong league when it is enabled before the game controller has loaded player data. The component should wait until player data really exists before reading it. It should also skip the league refresh on enable until that data is available, so early activation no longer throws.

The coroutine that waits for initialization checks `PlayerData == null` with an `if`. That only yields a single frame and then carries on whether or not the data has arrived. On a slow load it still reaches code that dereferences `PlayerData`. Separately, `OnEnable` compares `lastSetLeague` with the controller's `league`. When they differ, it calls `UpdateSpriteBasedOnPlayerLevel(PlayerData.Experience.PlayerLevel)` with no null check. Enabling the object early therefore throws a null reference.

I'll turn the `if` into a `while` so the coroutine keeps yielding each frame until the data exists. In `OnEnable` I'll add a `PlayerData != null` guard rather than starting another waiting coroutine there. If data is missing at enable time, the startup coroutine should already apply the sprite once data loads. That is probably true, but it still needs a look. A test should enable the component with null player data, confirm nothing throws, and check that the sprite updates after the data appears a few frames later.